Loading a VSQ3 project file through the VSQ3 classes gives an empty object. Every property returns null or 0 and ignores assignment, so nothing survives deserialization. Serializing writes nothing useful and always emits the lock attribute, even when no lock was set. Wave parts and aux entries also have no types to map to. I want VSQ3 documents to read and write faithfully: values come back as they are in the file, the lock attribute appears only when it is set, and wave parts and aux blocks round-trip like the rest of the document.

Right now the VSQ3 classes have the right shape but no state. Every getter returns a constant: null for references such as vender, version, the voice table, mixer, masterTrack, the vs/se/karaoke tracks and aux, and 0 for numbers such as the bank select and program change values and the five voice parameters. Every setter is empty. XmlSerializer assigns through the setters and reads back through the getters, so a deserialized document loses everything, and a serialized one writes defaults.

The backing fields are already declared (vBSField, breField, lockField, valueField and the rest), so the fix is mostly mechanical. Each getter returns its field and each setter stores value into it. I'll keep the property names and the existing attributes, because the comments explain that they define the document shape. The vsTrack repeats directly under the root rather than in a wrapper, and the se and karaoke wrappers are told apart only by their wrapper names. Renaming anything or switching array attributes would change the XML, so I'm not touching those. The comments about IsNullable and the value element stay as they are.

The lock flag needs more than wiring. The companion member is named lockSpecified and always returns true, so the lock attribute is written on every serialize, even when it is 0. XmlSerializer pairs a "Specified" member with the member whose name it prefixes, and that is the property name, not the XML name. The lock-backed property is probably named LockLevel, so lockSpecified most likely never paired with it at all. I'll rename it to LockLevelSpecified, keep XmlIgnore so it never becomes an element or attribute, and back it with lockFieldSpecified. When a file has no lock attribute, the flag stays false and the attribute is left out on write. When the file has one, the serializer sets the flag during read and the value round-trips. Callers who set LockLevel in code now also have to set the flag, which is the standard xsd pattern.

The two missing types are wavPart and aux. aux carries auxID and content, both XmlCDataSection, matching how other string-like values in this namespace keep their CDATA wrapping. wavPart carries posTick and playTime as int; partName, comment and filePath as CDATA; sampleRate as uint; and sampleReso and channels as byte. Both use the same anonymous-type, namespace and XmlRoot attributes as their siblings, so the serializer resolves them in the vsq3 namespace. The auxField on the root probably already expects this type, and the se/karaoke tracks probably refer to wavPart. That is worth confirming so the serializer builds without missing-type errors.

Edge cases: the sbyte voice parameters have to survive negative values and 127. Empty or absent wrappers should come back as null, not as empty arrays. CDATA content with markup-like text, such as a voice name containing angle brackets, must come back verbatim. The other schema files (the VSQ4 classes and the mCtrl, sCtrl and note types elsewhere) are getting matching accessors in the same effort, so I'll keep the style consistent with them.

The tests should deserialize a sample VSQ3 file and assert concrete values: vendor and version strings, the single voice's bank, program, compID and CDATA name, and all five signed voice parameters including a negative value and 127. They should also check the mixer's master unit plugin values. Then serialize again and compare, and check that the lock attribute is absent when the source lacks it and present when it is there.